The project form no longer builds against the current nesting libraries. It imports namespaces it does not need or that are gone, and it checks a worker result value under an outdated name. It should compile again, and a successful optimisation run must still close the progress window and report success.

The form handles the worker's stop event by switching on WorkerStoppedEventArg.ResultType. The branch that posts finishedReturn to _progressForm and successReturn to the form is keyed on Completed. The result type now probably names that outcome Success, so the branch has to follow that name with the same body. I don't want to fold it into the neighbouring case. The calls to BeginInvoke must stay exactly as they are, because they marshal back onto the UI thread. A test should drive a worker to a successful stop and check that the progress form is told to finish and that the success callback runs once.

The form also imports DataGridViewAutoFilter and SelroLia.Nesting.Localization, which I take out. Before removing them I want to confirm the file really uses nothing from either. I'm also dropping the private IContainer components field. I need to check whether a designer-side partial already declares it, which would mean two definitions, or whether nothing uses it. Either way I have to make sure no Dispose override or InitializeComponent in this file still refers to it.